Two error paths in the token controller misbehave. First, requesting a new configuration without a URL reports an internal configuration error but leaves the fetch marked as still running, so later requests are silently ignored. Second, selecting a token whose stored data is corrupted passes the token index as the next command, instead of sending the user back to the main menu.

In the configuration-fetch method, the httpLock block sets isHttpConnectionRunning to true before it checks newActivationUrl. When the URL is null or empty, only view.showError with CALLBACK_QUIT runs. Nothing clears the flag there, because only getURLSucceeded and getURLFailed reset it. Every later call then sees a running fetch and is dropped. I clear the flag in that else branch, still inside the lock, and update the comment to match. I could instead test the URL before setting the flag, but then the flag would be set in two branches. Clearing it where the failure happens keeps the existing structure.

In selectToken, the StorageException handler passes tokenIndex as the nextCommandType argument. That is an index, not a callback constant, so the view could act on a meaningless value. CALLBACK_MAIN_MENU is the sensible place to land. The fake view should record the callback it receives. A test should store only a description for a token and then select it. It should assert the ERROR_CORRUPTED_COMMAND message and the main-menu callback.